In the initialization routine, the local variable that holds the loader's trace flags while tracing is switched off has a two-letter name, `tc`, that says nothing about what it holds. It should get a descriptive name so the save-and-restore of trace flags reads clearly. Behaviour must stay exactly the same.

The routine copies `this.loader.TraceFlags` into a local named `tc` and then calls `this.Trace(TraceConstants.None)` so that tracing is off while stored properties are pushed to the engine. That includes the `ObjectModelCatalog.ForEachProperty` pass with `ApplyProperty`. Afterwards it calls `this.Trace(tc)` to restore the caller's flags. The comment explains this, but `tc` is opaque at the point of restore, which sits several lines below the save. Naming the local `traceFlags`, after the property it copies, makes the pairing obvious without needing the comment.

This is a pure rename of a method-local, so the two uses within this block are the only places to update. No other file is affected. The value read, the order of calls, and when flags are restored all stay the same. I keep the local rather than re-reading `loader.TraceFlags` at restore time, because that read could return something different once tracing has been set to None. No new test is needed. Existing tests that check the trace flags after initialization should still pass.